The facility object no longer builds against the current shared messaging and property API. It still uses an older messaging API for its subscribe, unsubscribe, send and query calls. It sets a text-wrapping option that string properties no longer take. It lists calculation reasons by enum members that no longer exist, and it imports namespaces that are gone. The facility must compile again and behave as before: it reacts to property changes, stops listening once destroyed, invalidates results and refreshes the events tree when edited, and asks for the parameters dock panel after loading. Sibling objects need the same treatment.

Today the facility subscribes to property changes in its setup code through MessageBus.EMessage.PropertyChanged. It keeps the returned handle in onPropertyChangedMessageDelegate so that Destroy can unsubscribe with the same key. In afterLoad it asks for the parameters dock panel through ScenarioManagerQueryExtentions.CreateParametersDockPanel. When a result-affecting property changes after a calculation, it calls Clear and then sends ModelStateChanged and DoAutoUpdateEventsTree. All of these old identifiers belong to an API the project has moved away from. The same goes for the imports of telrara.GeoZebra, zennoren.BaseClasses.Scenario and zennoren.GeoZebra, and for TextWrapping on CStringProperty.

I am following the convention the sibling objects already use. Messages now go through telrara.Buses.MessageDefinitions and queries through zennoren.Info.ZennoRenQueryCode cast to int. For this facility that gives the following mapping. PropertyChanged becomes PropertyValueChanged. ModelStateChanged becomes ModelChanged. The events-tree refresh becomes ObjectPropertyChanged with the facility as sender, which is how the other objects announce a change that needs downstream recalculation. The dock-panel request becomes CREATE_PARAMETERS_DOCK_PANEL. I could have written small local shims that keep the old names, but that would hide the mismatch rather than finish the migration, and the other files are converted directly.

The subscribe and unsubscribe calls have to use the same message definition. If only one of them moved, Destroy would silently fail to detach, and a removed facility would go on reacting to property changes, which is exactly what the comment there warns about. I am changing both together. I also keep the send order in the change handler: the model-changed announcement comes first and the object-changed notification second, so listeners see the model as no longer calculated before the tree refresh is requested. The comment still says ModelStateChanged. It describes the same intent, but it is worth rewording later.

TextWrapping is dropped from the Description and Address properties because string properties no longer take it. The sibling objects drop it the same way. MinWidthEditField and AcceptsReturn stay as they are.

The ReasonForCalculation combo is harder. DecisionToOperate and PlacementPermission are no longer members of the enum. The entries that exist now are StandardViolation and StandardAbsence, so the combo lists those through the same ToLocalizedString extension. One edge case needs a look: saved projects store the reason as an int. Whether the old stored values line up with the new members depends on the enum's numeric values, and I should check that before assuming old files load with the intended selection. The property stays hidden and does not affect the result, which limits the impact.

Other objects get the same migration: the pipe-like object, the substance-bearing object and the people groups. Any remaining references to the removed namespaces elsewhere probably need the same sweep. For tests, I want to pin down four things. A destroyed facility no longer handles PropertyValueChanged. Editing a result-affecting property after a calculation clears results and emits ModelChanged before ObjectPropertyChanged, while an edit before the first run emits nothing. afterLoad issues the dock-panel query. The reason combo offers exactly the two current enum values.